Several things in the print client misbehave. A printer that is taken offline shows a wrong status in the printer list, when it should show "离线". Saving a cached table under a different name still stores it under the table's own name, so a later read by the requested name finds nothing. The update check compares version strings as text, so 20.10 counts as older than 20.2 and users are asked to update to an older build. These should be fixed, and tests should lock in the correct behaviour, including how the open API fails and how log lines are formatted.

Today the printer status comes from reading the WMI PrinterStatus value and casting it straight to the private PrinterStatus enum. In that enum, 打印中 is 7 and 离线 is 8. That is the wrong way round, so an offline queue never maps to "离线". The fix is to swap the two values so that 离线 is 7 and 打印中 is 8. While I am in GetPrinterStat I will also dispose the ManagementObject. To test it, I will read the PDF queue's status through net_getPrinterList twice. First it must be "空闲" or "正在打印". Then I will disable the queue with cupsdisable and expect "离线". I will re-enable it with cupsenable in a finally block, so a failed assertion never leaves the shared PDF printer disabled for other tests. I will put the lookup in a small helper and the command run in another helper that asserts a zero exit code.

SaveCacheTable works out a tableName, but then checks, removes and adds using table.TableName, and it adds an unrenamed copy. Passing a target name therefore has no effect. I want it to use tableName throughout, copy the table and set the copy's TableName before adding it. Renaming the caller's table would be the other option, but that changes an object the caller still holds, so I rename only the copy. My test will take a table from GetCacheTable under a source name, add one row, save it under a target name and read it back with GetCacheScalar. A finally block will remove both cache entries so other tests are not affected.

The two update checks use string.Compare with Ordinal. Between "20.10" and "20.2" that is a character-by-character comparison, which puts "20.10" first. Parsing both sides with System.Version compares the numeric parts correctly. One edge case still needs a look: new Version throws on a string that is not a valid version. Whatever catches errors around these checks will have to handle that. I will extend the existing version test. It sets AppContext.AppVersion to "20.10" against the server's 20.2, asserts that both SystemUpdateNeed and net_IsNewVersion are false, and restores "20.1" in a finally block. Separately, the update file download moves to https.

I also want to pin down what GetResultFromOpenApi gives when the network is unusable. With openUrl pointed at port 1 on the loopback address, every attempt should fail and the call should return null. With a URL scheme no request can be built for, it should return an empty result, and RequestApi.GetVersion should then return null and not throw. I still need to check that the current code really splits the failures this way. If it does not, the method has to change to match. The test saves openUrl first and puts it back afterwards.

Finally, the logging test already checks the log file for a tab, the text and a newline. I will add an assertion that a formatted LogMessage with Information type ends in that same way. That ties the file contents to the message's own string form, and I need to confirm LogMessage's ToString already produces it. Adding System.Data covers the DataTable use in the new cache test.